The event handlers in the MainWindow text settings dialog have names that don't match what they handle. The bold box's unchecked event is wired to a method named after italic. The opacity slider goes through one named for line spacing. Outline checkboxes use names about alignment and spacing. The fill mode combo uses a font-family name. The doc comments are right, but the method names contradict them, so the wiring is hard to read or change safely. Each handler should be named for the control and event it serves, with no change in what any control does.

Right now every handler in this part of MainWindow does one simple thing. Most call RefreshTextSettings, passing false, or true for the single- and multi-colour fill cards. The font size drop-down-closed and lost-focus handlers call CommitFontSizeText instead. The behaviour is fine. The problem is that the names have drifted away from the controls. The doc comments describe the correct control and event, so I can treat each comment as the statement of intent and rename the method to match it.

The mismatches run all the way through. OnBoldToggled handles bold checked, and OnItalicToggled handles bold unchecked. The same one-step shift continues through OnUnderlineToggled, OnStrikeToggled, OnCapsToggled, OnOutlineToggled, OnGlowToggled and OnVerticalToggled, ending at OnWrapToggled and OnLetterSpacingChanged for anti-alias. OnLineSpacingChanged is the opacity slider. OnFontFamilyChanged handles the fill mode selection. OnAlignmentChecked and OnSpacingChecked handle outline checked and unchecked. OnTextContentChanged is outline thickness. OnOpacityChanged and OnBlurChanged are shadow checked and unchecked. The shadow sliders are shifted by one as well: the blur slider is in OnShadowOffsetSliderChanged, and the opacity slider is in a method already called OnShadowBlurSliderChanged. Why it ended up like this is unclear, and it doesn't matter. What matters is that reading a handler name tells you nothing reliable.

I'm choosing plain renames over merging pairs into a single toggled handler, even though every checked/unchecked pair has the same body and merging would be tempting. Merging changes how the markup attaches handlers and how many handlers exist. That is a behavioural refactor hidden inside a naming fix. Keeping one method per control and event, named Checked or Unchecked to match the existing comments, keeps this change purely mechanical. It also leaves room for the two halves of a pair to diverge later. I'm keeping the signatures exactly as they are, with the same sender and event-argument types and the same internal visibility. The private OnMultiFillOptionChecked and the already-correct OnShadowXTextChanged, OnOutlineThicknessIncrease and OnOutlineThicknessDecrease stay untouched.

One trap needs care. OnShadowBlurSliderChanged exists both before and after the rename, but it points at a different control. Today it serves the opacity slider. After the rename it serves the blur slider, and the opacity slider moves to OnShadowOpacitySliderChanged. A search-and-replace done in the wrong order would quietly swap the two sliders. The compiler would not catch it, because the signatures are identical. The shifted bold and italic chain has the same risk. I'll rename through the wiring side carefully, one control at a time, against the comments rather than the old names.

The other half of the job is wherever these handlers get attached. That is probably the dialog's XAML or code that builds the dialog, since the methods are internal. Every attachment needs updating to the new name. A XAML reference to a missing method would fail at build or load. A reference to a name that still exists but now means a different control would not fail, so I'll review every subscription site and not rely on the build alone.

For tests, the useful check is that each control still drives the right setting. Toggling bold should change bold and not italic. Moving the shadow blur slider should change blur and not opacity. Same for the opacity and outline-thickness inputs. Font size drop-down close and lost focus should still normalise through CommitFontSizeText. Changing the fill mode combo should still check the matching radio before applying the fill. If the dialog can be driven in a UI test, a few of these round trips, especially the two shadow sliders and the bold and italic pair, would catch a mis-wired rename.